When the mini window prepares a recording and asks the compatible-browsers list for its recommended browser, the user's own earlier choice is ignored. If the current selection is installed it stays; otherwise the list jumps to the installed default browser, or failing that to the first installed one. Users who picked a particular browser last time find something else chosen for the recording. The recommended browser should be the one the user selected last time, the same one the list starts with when the mini window opens, so the choice stays predictable between sessions.

The constructor that the mini window's view model uses fills Browsers from GetBrowsers for the session info and then calls SelectBrowser(config.LastSelectedBrowserId), so the list opens on the remembered browser. SelectRecommendedBrowserForRecording follows a different rule. It keeps any installed selection, and otherwise prefers an entry with IsDefault and IsInstalled, then any IsInstalled entry, then the current selection. The two paths disagree, and the recording path never looks at config.LastSelectedBrowserId. That is why a user's choice can be replaced by the system default.

I could add the last-selected id as one more step in that fallback chain. That would still let an installed but different current selection win, and it would keep two selection policies alive. It is cleaner to have SelectRecommendedBrowserForRecording call the same SelectBrowser(config.LastSelectedBrowserId) the constructor uses, so both paths share one rule. While I am in here I will turn SelectBrowser(CompatibleBrowser) and SelectInternalBrowser into expression bodies. I will also write the constructor's loop as a Select passed to Browsers.AddRange. I still need to confirm that Browsers' collection type has an AddRange, since a plain ObservableCollection does not. The file already uses LINQ through Any, so Select is available.

The risky cases sit inside SelectBrowser(string), which I still need to read. LastSelectedBrowserId may be null, or it may name a browser that is not in this session's list. The remembered browser may also be one that is no longer installed, and the old code would have skipped it. I need to check what the string overload does in each case, whether it clears the selection or leaves it. A test should set LastSelectedBrowserId, move the selection elsewhere, and call SelectRecommendedBrowserForRecording. It should then assert the remembered browser is selected again, and pin down the outcome when the id is missing or unknown.